The colour settings file cannot be saved or loaded reliably. Its path is built from the assembly's code base, which can come back as a URI rather than a plain folder path. This breaks the default-config creation and every later save or load. The file should sit beside the running assembly as an ordinary file path, so colour choices persist between runs.

SaveConfig and LoadConfig both build the path by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and appending @"\config.cm". CodeBase is meant as a location URI, and on some runtimes it comes back with a "file:" scheme. GetDirectoryName on that string does not give a usable local directory, so StreamWriter and File.Exists point at the wrong place or fail. Both methods wrap their work in try blocks, so the failure is probably just swallowed. The hand-written backslash also hard-codes the separator. I'll switch all three sites to Assembly.Location, which is the file-system path of the loaded assembly, and join the parts with Path.Combine instead of concatenating strings. Decoding the CodeBase URI myself would work too, but Location already gives the plain path.

The sound loader builds its paths for the .wav files under "Sound" the same way, so it needs the same fix to stay consistent. A test should check that LoadConfig with no existing file creates config.cm next to the assembly, filled with the defaults (Black, White, Gray, Green). It should also check that a SaveConfig then LoadConfig round trip returns the same four colours.